Deactivating a contract type works, but turning it back on fails with "not found", both by id and by code, because the record is no longer found once inactive. The task is to let a tenant re-activate its own inactive contract types while still rejecting records from other tenants.

Right now SetActiveById and SetActiveByCode first resolve the record through GetById and GetByCode. According to their own summaries, those lookups apply both the tenant filter and the active filter. So the toggle only ever finds records that are currently active. Setting active to false works once. After that the record is invisible, and setting it back to true can never reach Active.

I'll stop reusing GetById and GetByCode here rather than loosening them, since other callers probably rely on them hiding inactive rows. Instead I'll query through GetFilteredAsync with an explicit predicate: Id (or TypeContractCode) matching and Eid equal to _global.Eid, with no active condition. I take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing comes back, which keeps the not-found behaviour callers already see. The comments on both methods need updating too.

Tests should pin down these cases: an inactive record can be re-activated by id and by code, a record from another Eid still yields NotFound, and a missing id or code yields NotFound.